When I train a guard from level 1 while viewing my base, it reaches level 2 once its timer runs out, which is correct. But if I then open the base in edit mode and save it again, the guard drops back to level 1, both in the game and in the saved base file. I have paid the intel and waited, so the level should stick. A guard whose training finished in view mode should keep its new level through an edit-and-save round trip, and a test should guard against this regression.

When a grid item's upgrade timer finishes, GridItem clears `upgradeTimeStamp`, increments `objectLevel`, and calls `roomLayoutHandler.UpgradationOfInactiveBase(this, false, true)` before it refreshes the intel cap. The base exists twice in the session: `missionbase` and `inactiveMissionBase`. Switching to edit mode swaps in the edited copy, and leaving it through `MoveToSpectateMode` saves that copy back. Whatever the existing call with `(false, true)` does, it probably does not carry the finished level into the inactive copy for a guard. So the copy still says level 1, and saving it overwrites the level 2 the player just earned.

The fix I want is to call `UpgradationOfInactiveBase(this)` with its default arguments as well, right after the existing call. With the defaults it should mirror the new level into the other base's model. I am keeping the `(false, true)` call because it probably handles the other side of the completion, and I don't want to change what that path does for rooms, which already upgrade correctly. Changing the flags on the one existing call would be the more obvious edit, but it risks undoing whatever those flags handle today. Adding a second call keeps that behaviour and fills the gap. I still need to check that calling it twice does not double-increment anything or save twice in a harmful way. If the default path adds to the level rather than copying it, the inactive guard would skip to level 3, and the test should catch that.

For the test I'm building the scenario from scratch. The session's `o1` room is raised to level 2, probably so a level 1 guard is allowed to train. A level 1, purchased guard with ID 8 goes into both `missionbase` and `inactiveMissionBase`, parented to the first room. The test waits for that guard's GridItem to appear, taps it in view mode, gives the player 1000 intel, and clicks upgrade on the `UpgradeScreen`. It asserts 700 intel remains, which shows the training actually started. It then sets `ServerStartupTime` to `ServerTimeStamp` plus 300 so the timer expires, waits for `missionbase.enemies[0].objectLevel` to reach 2, switches to edit mode, waits some frames, and returns with `MoveToSpectateMode`.

What the test must pin down is both outcomes after the round trip: the in-memory `missionbase` guard still reads level 2, and `MissionBaseModel.LoadFromFile(false)` also returns level 2. Checking the file matters because the saved state is where the player would actually lose progress, and the in-memory check alone could miss a stale write.

The guard needs a real-looking editor prefab under `AssetBundles/Guard_editor/Guard`, so I'll add a helper beside the existing prop helper. It adds a BoxCollider2D, GridItem, CustomDragHandler and MBEnemyPlacementRules. It adds the children those components probably look up: `HealthBarParent/HealthBar` with a SpriteRenderer, `HealthBarParent/Lives` with a TextMesh, `Skeleton` with an Animator, and `FX_Repairing`. It also registers the enemy upgrade effects `Props/UpgradeMesh/Enemy/FX_Upgrade` and `FX_UpgradeProcess` with its `TimerText`. If any of these lookups fail, the test would break on setup rather than on the behaviour I care about, so it's worth making the prefab complete.

The test uses LINQ to find the guard's GridItem by ID, so the test file needs `System.Linq`.